StoreSpawnPoint, like many classes across the project, has a "// Token: … RID: … RVA: … File Offset: …" comment above the class and above every method and field. These numeric tags tell a reader nothing about what the code does. They double the visual length of the field block and drown out the few comments that do explain behaviour. I want them gone from this class and from the other classes that carry them, with no change to behaviour, so the code reads cleanly and review noise drops.

In StoreSpawnPoint every member carries one of these tag comments. That covers Awake, SpawnProduct, EmptyTrigger, the NextProductShowDelay coroutine, Contains, and the four fields products, spawnedProduct, place and storeAmountChanged. The class line has one too. The numbers are hex tokens, row ids and addresses whose purpose is unclear. Nothing in the code reads them, and they would drift out of date the moment anything moves. What they do is bury the real comments, such as the note in SpawnProduct that nothing is spawned or recorded before the game has loaded.

The plan is to delete only those tag lines and leave everything else as it is. That means keeping the real explanatory comments inside method bodies and keeping the blank lines that separate the fields. I won't rewrite or reorder members while I'm here, so the cleanup stays purely cosmetic and easy to review. Other classes carry the same tags, for example HoleBounds, RelocateSnappableElements, HeightNormalDependenMeshExpantion, MainBase and Tool. MainBase has a multi-line variant on its currentProduct property with separate (get) and (set) lines. I'll apply the same removal to all of them so the codebase ends up consistent, and I'll check that every line of such a block goes.

There is no behaviour to test. The project should still compile, and serialized fields and attributes like Range and Header must stay untouched, so inspector data keeps loading. A search for "RVA:" or "// Token:" afterwards should come up empty, and a search for the explanatory comments should still find them.